The phone report that lists shipped and requested quantities per item (the DY/AP union query) undercounts, and filters the wrong branch for one half. When a sheet has two detail lines that are identical in every selected column, they collapse into one and the quantities come out short. For AP rows, the branch filter also matches against the wrong branch column, so the set of rows a branch user sees is off. Both should be corrected so totals are accurate.

The SQL built in GetSqlString joins two halves with UNION. The comment even admits that identical rows drop out, so two equal detail lines on one sheet count once, and the quantities are lower than what was actually sent or ordered. Nothing in the selected columns (item_no, the quantities, item_name, branch_no, d_branch_no, trans_no) tells such lines apart, so plain UNION is wrong for a quantity listing. I'll switch to UNION ALL and rewrite the comment so it says equal lines each count. Adding a line id to the select would also stop the merge, but it changes the output shape for no gain. UNION ALL also avoids the dedup sort.

The second issue is the branch filter in the else branch. The comment says the DY half selects d_branch_no AS branch_no and branch_no AS d_branch_no, the reverse of the AP half. Yet the filter tests left(aa.branch_no,4) for both trans_no values, which ignores that reversal, so for AP it tests the opposite side from DY. The AP clause should test aa.d_branch_no, and the DY clause stays as is. A test should pin down both things: a sheet with two identical detail lines returns two rows, and an AP row whose d_branch_no prefix matches the current branch is included while one matching only on branch_no is not. The other branches of that if/else probably need a look for the same mismatch.